When a workflow starts with an overridden initial node and an initial advance of "__initial__", the transition is looked up from the definition's default initial node instead of the node the case actually starts at. The result is a wrong transition or a failure. "__initial__" should resolve from the case's real start node.

In WorkflowStarter, the "__initial__" sentinel resolves by calling Single on def.Transitions, filtered on FromNodeId equal to def.InitialNodeId. The comment even admits that an overridden InitialNode is ignored. If a request overrides the start node, the case sits at that node, but the engine is asked to take a transition leaving a different node. That probably fails inside AdvanceAsync or moves the case along the wrong edge. The method already computes initialNode, the effective start node, earlier on. So the fix is to filter on initialNode instead of the definition's default, and I need to confirm that variable holds the override when one is given and falls back to def.InitialNodeId otherwise.

I keep Single on purpose, so zero or several outgoing transitions from the start node still throw rather than picking one silently. I also update the comment. Tests should cover an override whose node has exactly one outgoing transition, and check that the transition id passed to AdvanceAsync is that node's transition. They should also cover the default start still resolving as before, and an override node with no outgoing transitions throwing.